When a guard files a new security incident without picking a zone, saving goes through with no zone. Saving should instead stop and tell the user "Seleccione una zona", and no incident should be stored. This matters because incidents need a location to be useful.

The incident save command in the view model currently checks only that Incidente.Descripcion is not blank before it continues, so a null SelectedZona passes through. For the guard account this is the usual case. All of that user's zones have a parent, so nothing is preselected when the new-incident form opens. I'll add a null check on SelectedZona before the description check. It will show the SeleccioneZona resource under the Error title and return. I'm putting it first because the zone comes first on the form, and a single clear message beats validating the fields in some other order. The resource string probably has to exist in the app resources too, so I still need to look there.

The test logs in as guardia@demo.example and opens the incidents grid. It taps NUEVO INCIDENTE, types a description and taps GUARDAR INCIDENTE. It should assert that the dialog message is "Seleccione una zona" and that no errors were raised. It should also assert that the Incidentes store still holds 3 rows, proving nothing was saved.